In StatManager.Remove, the loop variable over the active stat categories is named "scategory", which reads like a typo and doesn't match the naming used elsewhere. It should read simply as a category so the method is easier to follow. Behaviour must stay exactly the same.

StatManager.Remove walks every entry in Instance.mActiveStats. For each category it repeatedly picks the first BonusDetail whose Owner equals the given owner. It removes that bonus from the category's list and subtracts bonus.Stat from mStatCache under the category's key. The loop variable is called "scategory", and the stray leading "s" is unclear. It adds noise to four lines of an otherwise short method. I am renaming it to "category" everywhere it appears. It is a local, so nothing outside the method can depend on the name.

This is the same kind of cleanup I am doing alongside it: "heroToLevelup" becomes "hero", "touchPositin" becomes "touchPosition", and a capitalised local "PerkData" becomes "perkData". I am deliberately not touching the logic here. That includes the FirstOrDefault-in-a-while pattern and the cache subtraction, so the rename stays reviewable as a pure rename. No test change should be needed. The existing behaviour is that all of an owner's bonuses are stripped and the cached totals are reduced accordingly, and that behaviour must simply still hold.